The view controls do not reliably reach the viewer. Choosing Wireframe in the CAD control's menu should switch the viewer's display mode. A saved custom view should restore the camera that was in place when it was saved. Both behaviours need regression coverage so they stay wired up.

The behaviour I want is that clicking `miWireframe` on `_cad.CADControl` sets `_cad.CADViewer.DisplayMode` to `VelvovexCADInterface.CADTypes.DisplayMode.Wireframe`. I also want `SetCustomView(0)` to capture the viewer's `CameraMatrix`, and `ChangeToCustomView(0)` to put it back. How the menu handler and the custom-view storage reach the viewer today still needs a look. One likely weak spot is that slot 0 may hold a reference to the viewer's matrix array instead of a copy. If it does, a later camera change would leak into the saved view.

I'll add a test that loads a part through `LoadPart()` and clicks the wireframe item, then asserts the display mode. It then sets element 12 of the camera matrix to 5, saves slot 0, overwrites the element with 0, restores the slot, and expects 5.0 back. The overwrite step matters because it is what shows the slot holds a snapshot and not a live reference. If the test fails, the fix goes in the control and view code, which probably live in other files.